A channel's server object can go stale. After its server is removed, the channel still reports the old server instead of none. Archive lookups read the monitor's server table without its lock. A channel's server and archives should always reflect the monitor's current servers.

Today ChannelImpl stores a ServerImpl snapshot next to a FindServer delegate. After each notification the monitor walks every channel and assigns a fresh lambda that reads _servers directly, outside _sync. It also sets ServerImpl to FindServer(channel.Server) ?? channel.ServerImpl, so a removed server keeps being reported through ServerObject. The Archives getter calls FindServer twice per stream entry, once to filter and once to build. If the server disappears between those two calls, an Archive is built with null.

I'll stop storing the server at all and make ServerImpl a computed property over FindServer(Server). In the monitor I'll split out a private FindServer(int) that looks up under _sync, have FindServerById delegate to it, and assign that method to each channel as it is added or updated. That lets the per-notification loop over all channels go. Archives should resolve each id once and drop nulls. A test should pin down that removing a server makes the channel's ServerObject null and its archives skip that server.